The text import parsers keep their input file open until the lexer reaches the end, so a file abandoned after a parse error stays locked. Callers need a way to close it promptly. Transition rule files that begin with a numeric classifier value are also rejected today, and should parse like rows that begin with a word.

TransitionRuleParser holds a Lexer, which wraps a ReadAheadStream over the opened file. The reader is released only when a read returns -1. An error partway through, or a caller that stops early, leaves the handle open until finalisation. I'm making the parser IDisposable and forwarding to lexer.Dispose, following the same pattern as the other parsers and the Lexer and ReadAheadStream. ReadAheadStream's Dispose nulls the reader, so a second dispose after EOF is harmless. Callers should probably move to using blocks; that still needs a look.

The entry switch currently hands a leading "Word", but no numeric token, to ParseTransitionRules. A first row whose classifier is numeric falls to the error path. Integer and Double tokens should start parsing too, matching the inventory and disturbance parsers. Tests should cover a file whose first token is an integer or a double and is parsed, and show that the file can be reopened or deleted after Dispose, including after a parse error.